The world map chapter component is hard to read and review because many of its local variables carry meaningless numbered names such as gameObject2, gameObject3, refdata2, num, flag and @int. The next person touching the stage-building, star animation or unlock flow has to trace each one back to find out what it holds. I want these locals to have names that describe what they are: the island, the instantiated stage, the star, the next challenge's data, and so on. Behaviour must not change at all. Only readability should improve, so later fixes in this class are easier and safer.

The class works, but its locals tell you nothing. In InitStaticRes, gameObject is the World_Static root and gameObject2 is the island child found by mRefChapter.IslandResourceName. In GetStageBuilding, gameObject is the prefab loaded through Load_Map and gameObject2 is the instance that gets parented, positioned, named "Challenge_" plus the id, and given a BoxCollider. GetStageBuildingForGamePlay uses four numbered GameObjects: a fresh marker, the World_Static root, the anchor for the name control, and the gameplay object whose mesh child holds the material controller. The refdata/refdata2 pairs in the unlock and exit paths are the current challenge and the one named by posChallenge. When the same name means different things in different methods, reviewing any edit here is slower than it should be.

My plan is a local-only rename pass with one meaning per name. worldStatic is the root, goIsland the island, goChapterParent the parent created in the null branch, goPrefab and goStage the loaded prefab and its instance, and goMarker, goNameAnchor and goGamePlay the three objects in the gameplay builder. In the star animation the found child becomes goStar. The posChallenge lookups become nextRefdata, and the reqChallenge lookup becomes reqRefdata. passedBuilding is the replacement built with StageState.Pass. gamePlayId is the loop value from ChallengeIds, refGamePlay is the per-building lookup in the red-point refresh, savedStoryIndex is the value read from LocalSave, and reopenWindows is the flag handed to OpenWinAfterAction.

I am keeping this to renames and not taking the chance to fix what I notice on the way. GetStageBuilding logs when the prefab is null and then still calls Instantiate. The Find chains on World_Static throw if a child is missing. Rotation is set in world space while position is set locally. Those are real questions, but changing them in the same pass would mix a behaviour change into something that should be purely mechanical and easy to check. The existing comments that describe these quirks stay as they are. I also leave fields such as mBoxcollider and the misspelled method names like CheckRedPoingt alone. Renaming a field or a public member reaches beyond this file, and I don't want to touch other code.

The main risk is a rename that captures or shadows something it shouldn't. In the star update, the old code called gameObject.gameObject on a local that shadowed the component's own gameObject property. With goStar the expression goStar.gameObject still resolves to the same star object, so the sound still plays on the star. In the gameplay builder, goNameAnchor must stay the object from the long string.Concat path and goGamePlay the one from the shorter path. Swapping them would silently attach the name control to the wrong transform. nextRefdata appears in two separate methods, and each is its own local, so the names cannot collide.

Nothing outside this file should need to change, because every identifier I touch is a method local. I still need to confirm that no local name is used through string-based reflection or serialization. I don't expect that for locals, but it is worth a quick search.

For verification, the class should compile with no new warnings. A play-through should cover entering a chapter, seeing the stage markers and the gameplay name labels placed correctly, and first-passing a non-story stage so the stars appear one by one with their sounds. It should also check that the next stage unlocks with its birth effect, and that clearing into a story stage opens the story window instead of reopening the usual windows. If these behave exactly as before, the rename is correct.